The disk inventory code is hard to read. A one-letter variable holds the partition list, and the used-percentage calculation wraps its operands in redundant conversions. I want it tidied so it matches the naming cleanup elsewhere, with no change in reported sizes or percentages.

In CollectInventoryInformation, the list returned by GatherPartitionInformation is called p, which tells a reader nothing. I'll rename it partitions. The copy into inventory.partitions stays as it is, index counter included. This matches the wider pass that renames vague locals like y, z, temp and uUID, and drops needless ToString calls on values that are already strings.

The percentUsed line converts UsedSpace and TotalSpace to double before dividing. I'll drop those Convert.ToDouble calls, but that is only correct if at least one of the properties is already floating-point. The sizeMB line divides TotalSpace by Math.Pow, which returns double, so that line doesn't settle their types. I still need to check their declarations. If they are integer types, the division would truncate and percentUsed would collapse to 0 or 100, and I'd have to keep the conversions. The TotalSpace > 0 guard still prevents division by zero. A test should pin percentUsed for a partially used disk, for example half full giving 50, and sizeMB for a known byte total.